The waiting-room status mapping compares the appointment master's check-in and call-up modes against bare numbers like 0 and 1. Readers cannot tell which mode each number means. The comparisons should name the modes they test for, and behaviour must stay exactly as it is today.

When a patient has no waiting time, the mapping checks `termin.BelNewTerminMaster.CheckInModus == 1` and then sets `CheckInModus.ForceReception`. Further down it treats `AufrufModus == 0` as a confirmed arrival (`AnkunftBestätigt`) and `AufrufModus == 1` as a confirmed arrival with SMS call-up. Any other value leaves the status `Unbekannt`. The numbers only make sense to someone who already knows what each stored integer means. The `CheckInModus` enum is already used on the assignment side, and probably an `AufrufModus` enum with `SmartTV` and `SMS` members exists too. So I compare against `(int)CheckInModus.ForceReception`, `(int)AufrufModus.SmartTV` and `(int)AufrufModus.SMS` instead of the literals.

The fields on `BelNewTerminMaster` are ints, so the casts belong on the enum side. I leave the entity types alone. This is only correct if `ForceReception` is 1, `SmartTV` is 0 and `SMS` is 1. I still need to check those enum definitions. A test should cover each mode value: 0, 1 and an unknown value for `AufrufModus`, and 1 against other values for `CheckInModus`. It should confirm that the resulting `warteStatus` and `checkInModus` are unchanged.